The main form and its supporting classes read worse than they should. Calls that fetch localized text for message boxes and tooltips carry casts that add noise. One local variable uses a field-style underscore prefix, and another helper declares a variable only to return it. The query class keeps its polling timer in a one-letter field. The "show all" link handler has a typo in its name. I want these tidied so the code is easier to read and search, with no change in what users see. The tests that invoke the handler by name must keep passing.

The main form asks CultureUtil.GetResourceString for every user-facing string: the "make a selection first" prompt, the delete and close confirmations, and the tooltips over the Settings, State, Start, Stop and Delete columns of tgvSearch. Every call site wraps the result in a (string) cast. The values go straight into MessageBox.Show and ttMain.SetToolTip, and both take strings. So GetResourceString probably already returns string, and the casts do nothing but lengthen some already long lines. I'll drop them everywhere in the form, including the string.Format arguments in the query-state tooltip. If the return type were not string, the MessageBox and SetToolTip calls would stop compiling, so the build itself will tell me whether that assumption is wrong. The string.Format calls accept objects and would not catch it on their own.

Two smaller things in the same file. HideVehicles names its local CurrencyManager _cm, which reads like a field. I'll rename it to cm. The logic stays the same: it moves Position off a hidden row onto the first visible one, then SuspendBinding, toggles visibility, and ResumeBinding. GetNodeByQueryGroupID declares a TreeGridNode, assigns the matching node to it, and returns it. Returning tgn directly says the same thing. The loop still covers only top-level nodes, still returns null when nothing matches, and int.Parse still throws on a non-numeric ID cell, so the comment above it stays accurate.

In the query class the System.Timers.Timer field is called t. It gets stopped in DoWork, restarted after the processor reports back, enabled and started after detail processing, created lazily in Start with DoWork attached to Elapsed, and checked for null in Stop. A one-letter name across that many places is hard to follow, so it becomes timer. Every use has to move together. The null check in Stop matters most, because it is what keeps Stop from touching threads that were never started. While I'm there, DoWork builds a ParameterizedThreadStart into a local only to pass it to the Thread constructor, and that can go inline.

The show-all link handler is named lnkQuerShowAll_LinkClicked, which is a typo next to the control's own name, lnkQueryShowAll. Renaming it touches the designer code in two places. The LinkClicked subscription has to change, and so does the anonymous delegate on pbShowAllQuery.Click that forwards to the same handler. The compiler will flag both. The tests are different. Two test files call the handler by string through reflection, and those strings won't fail at compile time, only at run time, so I need to update them by hand.

In the search-building method, queryList holds name=value pairs that get joined with "&" into QueryString. The name suggests a list of queries, so queryStringParts describes it better. It appears where pairs are added and at both places where QueryString is assigned when sender is null.

Nothing here should change behavior, so the existing tests are the safety net. The show-all tests should still prove that invoking the handler by its corrected name clears the binding source filter and shows every row again: two rows in one test, four grid rows in the other. Any test that starts and stops a query exercises the renamed timer. Beyond that, a clean build plus those reflection-based calls passing is what I need to confirm.